Several service commands trust what the caller sends more than they should. A user named in a query's user list matches anyone whose id is part of a listed id, so "ventas" passes for "ventas_2". Group ids and storage tokens can point outside the files folder. A group's user list only matters when it also names a permission. Any session can name another user as authorizer of a temporary permission. The folder token in a session is always the same for the same folder, and its key is fixed in the code. All of this should be fixed and covered by the service tests.

The user-list check for restricted queries calls IndexOf(sUsrId) on tq.users, so any listed id that merely contains the session's user id lets that user through. I want a whole-entry match, so the list is split on commas and the user must equal one entry. To prove it, the test rewrites server.devkron so the SQL_STUDIO entry carries only users="ventas_2" and no permission. A ventas session running select_scalar must then get [99012]. The file is restored in a finally block so the later tests still see the original configuration.

Group files have two gaps. The group id goes straight into a path, so a value like "../privados" reaches another folder. I refuse any id that is not its own file name with the existing [99015] error. That is simpler than normalising the path and keeps group ids flat, which is how they are used. The GroupFile check starts with an empty selecteduser and only throws when a user was selected and a permission is set. So a user left out of the list gets through, and a file with no list never checks its permission. Starting from sUsrId, and throwing [99013] when the user is missing from the list or fails the permission, covers both cases. The test writes privados.permission with users="ventas" and checks four things: pulling with "../privados" fails with [99015], pulling with "privados" works, admin is refused the URL with [99013], and ventas gets it.

The storage parameter is decrypted and URL-decoded, then "files" is appended, with nothing limiting where that lands. In both places that build rutatemp from a token, I check that the result lies under ConfigDevkronServices.BaseFolder() and throw [99016] if not. The test builds a folder "fuera" under the fixture directory with files/status/estado inside it. It encrypts that path through Tools.EncryptBase64 by reflection, since the type is not public to the tests, and expects [99016] from get_file_in_progress. Whether the fixture's base folder really excludes f.Dir still needs a look, or the assertion proves nothing.

The token encryption uses a key and salt written in the code and derives the IV from them, so equal folders always yield equal tokens. The key moves to a setting, dk.svc.key, read through ConfigServicesBase with no default. Each call gets a random 16-byte salt and its own IV, written ahead of the ciphertext, and decryption reads them back from the first 32 bytes. The test fixture's config must gain dk.svc.key, or every call that touches a token throws. The session test then asks get_session twice and checks that the two folderupload values differ.

For temporary permissions, the authorizer name comes from the request and only its permission is checked. So a ventas session can name admin and grant itself PRODUCTOS_BAJA. The authorizer must equal pSession.UserID, compared case-insensitively, before the permission check. The test adds a ventas-session call naming admin as authorizer that must fail. The existing admin grant must still return a 32-character code.

Other callers of EncryptBase64 and DecryptBase64 change their output format too. Any token stored or handed out before this will no longer decrypt, and that is worth checking before release.